The AutoREM2 view model can throw a NullReferenceException when the region context, or something it exposes, is not yet set or has already been torn down. This happens while predicted unaided gain curves are stored for the right and left ears, and while probe tube animations are shown. Those paths should quietly skip the missing pieces rather than crash the screen. This matters because the code can run during startup or teardown, before or after the region context is fully in place.

When it sets up the predicted unaided gain curves, the method already null-guards most calls. It uses `_SessionPropertiesHandler?.GetRealEarMeasurementData`, and when it calls `SetChartCurve` it passes `RegionContext?.RightChartViewModel` and `RegionContext?.LeftChartViewModel`. But the next line dereferences `_RegionContext.RemBridge.RightStoredCurves` (and the Left equivalent) with no guard at all. So a null `_RegionContext`, `RemBridge` or stored-curves object throws right after the chart update. `DisplayProbeTubeAnimations` has the same flaw. It calls `RegionContext.IsProbTubeAnimationAvailable()` and reads `RegionContext.InformationViewModel` directly, even though the rest of the class treats `RegionContext` as something that may be null.

I'm applying null-conditional access across the whole chain, to match the style already used a line above, rather than adding an early return. An early return would also skip `SetChartCurve`, which already copes with a null chart view model, so I don't want to change that behaviour. For the animation availability, a missing context should count as "not available". `?? false` folded into the `&=` does that and leaves the incoming `isAvailable` otherwise unchanged. After that, the `InformationViewModel` check simply falls through when the context is null. Because `RegionContext` and `_RegionContext` are used side by side here, I should check that the property just returns the field, so both checks mean the same thing.

Tests should pin down three things. With a null region context, or a null `RemBridge`, storing the curves doesn't throw. With a null region context, `DisplayProbeTubeAnimations` doesn't throw for any ear side. And with a full context, the curves are still stored and the animations behave as before.